In the task-point handling, the loop that moves each held child of the claw onto the pipe position reaches the child's position and rotation through a redundant `.transform` hop on something that is already a Transform. This adds noise and a needless property lookup. The loop should read cleanly with the same behavior.

Inside the collision handling, the loop counts down from the last child of `col.gameObject.transform` to index 0. For each child it snaps position and rotation to `pipePos`, disables its `toolTrigger`, reparents it to this object and plays the AudioSource. `GetChild(i)` already returns a Transform, so writing `GetChild(i).transform.position` just fetches the same Transform again. I'll assign `position` and `rotation` directly on the result of `GetChild`. The result is identical. The countdown order still matters because reparenting shortens the child list, and that stays as it is.

I'm leaving the other calls in the loop as they are: `.gameObject.GetComponent<toolTrigger>()`, the `parent` assignment and the repeated `this.gameObject.GetComponent<AudioSource>()`. The same redundant `.transform.parent` pattern on `GetChild(0)` in the pipe-dumping code of `singletonShare` gets the same cleanup. No behavior changes, so a check only needs to confirm that held pipes still land at `pipePos` with its rotation and end up parented under the task point.